Search results go missing when a project, batch or document code filter is set. The search keeps only the top 200 hits before filtering, so matches inside the selected scope that rank lower never appear. Filtered searches should still show up to 200 matching results.

Right now the search in SearchViewModel calls _searchService.SearchAsync(Query, 200), loads the pages for those hits, and then drops any result whose page's batch project is not SelectedProject, plus whatever the batch and document-code checks reject further down the loop. Because the cap comes first, a narrow filter can leave only a few results, or none, even when the full-text index holds many in-scope matches. The fix is to move the cap to after the filtering. When any filter is active (a non-empty project or batch Id, or a non-blank DocumentCodeFilter), I ask the service for int.MaxValue. The loop then stops once uiResults reaches 200. The unfiltered path stays at 200 as before.

A cleaner option would be to push the filters into the FTS query itself. That would mean changing the search service, so I keep this change local and accept fetching more rows when filtering. The pages lookup for every page id may get large on a broad query, which is worth checking. A test should seed more than 200 hits where the in-scope ones rank past 200, and assert that they come back and that the total stays capped at 200.